There is no way today to fillet between two surfaces when I already know where the fillet must touch the first one. The existing fillet tools make me pick a radius and then report wherever the fillet lands. I want a `FilletSurfaceToRail` component that takes surface A, surface B and a rail curve lying on A. It should roll a ball along the rail until it touches B, and return three things: the fillet surface, A trimmed at the rail, and B trimmed where the ball touches it. This matters because designs often fix the tangent line on one face rather than the radius.

The new component is driven by the rail, not by a radius. For each point on the rail, the ball's centre sits on A's normal through that point, on the side facing B. The radius is whatever distance makes the ball tangent to B. In the simple case I plan to test, A is the square at z=0 and B is the wall at y=10. With the rail at y=7, the ball has radius 3 and its centre runs along y=7, z=3. It touches B along z=3. The fillet is the surface swept by that contact arc. A is kept on the side of the rail away from B, and B is kept on the side of its contact line away from A. The tricky parts are choosing the normal direction toward B, and picking the kept side of each trimmed face. A rail that does not lie exactly on A probably needs to be pulled onto it first.

To check the trimmed faces, I want to reuse the `Span` helper in the tests. It currently calls `GetBoundingBox(true)` on the whole Brep. For a trimmed face, I suspect that box can come from the untrimmed underlying surface, so it would still say 0..10 and hide whether the trim happened. I will change `Span` to union the bounding boxes of the Brep's edges, which follow the trim. Its summary comment needs to change to match. The existing assertions on split solids should still pass, because edges bound those solids just as well, but I should rerun them.

The test should pin down three things. Every point on a 5×5 grid over the fillet face should lie 3 from (x,7,3), to two decimal places. Trimmed A should span "0,0,0 - 10,7,0". Trimmed B should span "0,10,3 - 10,10,10".